Under Mono, a progress dialog that runs an action can hang open. This happens when its worker finishes while another modal dialog, such as a message box or file dialog, is open on top of it. Each progress dialog should close only once its own action is done and nothing opened after it is still showing, so the UI never gets stuck.

Right now runAction shows m_Form with ShowDialog. A background worker thread runs the function, and in its finally block it calls BeginInvoke(m_Form.Close). Under Mono only the innermost modal loop can end. If the action has opened a message box, or a second progress dialog, that is still showing when the worker finishes, the Close is posted to a form whose loop is not the innermost. It then never takes effect, or it tears down the wrong loop.

I'll have the worker only set a volatile m_Done flag. The existing timer Tick, which already runs on the UI thread for the progress bar, will do the closing. A static s_Open counts how many of these dialogs are open. Each dialog records its own m_Level just before ShowDialog, and s_Open is decremented after it returns. A dialog closes when m_Done is set and m_Level equals s_Open, meaning nothing opened after it is still up. I am choosing this polling over BeginInvoke on purpose, because the close has to wait until this dialog's loop is the innermost one again.

One edge case needs care. A message box opened over the dialog is not counted in s_Open, so closing still depends on the timer, and it probably needs a second look. Tests should check that nested runAction calls close from the inside out, and that a dialog stays open while a modal box is on top of it.